The TCHandler exception settings page spells out its registry root and value name as string literals in both the save and the load path. The key name therefore lives in several places and can drift, unlike the IDManager pages, which are being moved onto shared names. The wanted outcome is that TCHandler reads and writes the same registry location through one authoritative definition. A few small redundancies nearby should also be tidied.

Right now SaveData writes "TCHandler"/"Exception" with the text Base64-encoded, and LoadData reads the same pair back, each through its own hardcoded literals. If someone renames the key in only one place, saved exception text quietly stops loading. My fix is to refer to constants on the TCHandler class, REG_ROOT and REG_EXCEPTION. This matches what the IDManager pages are getting through RHParser.REG_ROOT and friends. I am not adding a local constant in this file because other code probably touches the same key and should share one definition. The values must stay exactly "TCHandler" and "Exception" so existing stored data still loads. Those constants have to exist on TCHandler; I need to check whether they already do or whether I add them there.

While I'm in here I'm removing needless indirection. DoTabbedOutput copies sTxt into sRet only to split it, so I'll split sTxt directly. The modify callback casts this to IConfigPlugIn even though the class already implements it, so the cast can go. Neither change alters behavior. A test should confirm a save/load round trip still hits the same registry value and that existing data loads.